Printing a document through this printing logic leaks resources, and repeated prints misbehave. If loading or laying out the document throws, the component link is never disposed, and the print tool is never disposed on any path. Reprinting also seems to fire the start-print handler more than once. Every print, successful or failed, should clean up after itself and fire the handler once.

Right now the method builds a PrintTool over the shared _printingSystem, loads the URL into richEditDocumentServer, forces the first section to A4, and creates a PrintableComponentLink with the requested paperKind. It then generates the document, names it after the URL, subscribes PrintingSystem_StartPrint and prints. Dispose is called on the link only after Print returns, so an exception from LoadDocument, CreateDocument or Print skips it. The PrintTool is never disposed at all. Because _printingSystem is probably a field that outlives one call, each print adds another StartPrint subscription. The handler then probably runs once for every earlier print, and the subscriptions keep the instance reachable.

I'll wrap the work in try/finally. The link is declared as null before the try, so the finally can dispose it only when it was created, and the finally always disposes printTool. Before subscribing I'll unsubscribe the same handler. That keeps the one-time hookup where it is now and is harmless the first time, instead of moving the subscription elsewhere. The return true and whatever catch surrounds this stay as they are. A test should print twice and assert the handler fires once per print. It should also make LoadDocument throw and check that the link and tool are still disposed.